When a tree has several columns and a node control lives in a column other than the first, its in-place editor opens in the wrong place. A text box in column 1, or a date-time picker in a "Modified" column, gets an editor positioned as if every control were packed left to right from the start of the control-node area, so it sits over the wrong column. Editors should open exactly over the cell the user clicked, whatever column it is in, so editing multi-column trees works as expected.

Right now RectBodyControlNode works out a control's X itself. It takes the left edge of the node's control-nodes area, then adds the width plus controlNodePadding of every control that comes before this one in the node's Controls list, over all columns in order. That only matches the painted layout when everything sits in a single column. Once there are real columns, the layout places each control inside its own column. The summed offset ignores column widths and boundaries, so the editor rectangle drifts away from where the control was painted.

The layout already records where each control ends up, in the control's Offset. So I'll make the rectangle simply use nodeControl.Offset.X as the X of the body bounds and drop the summing. I could try to rebuild the column math inside this method, but that would copy the layout logic and could fall out of step with it again. Reading the stored Offset keeps one source of truth. With the sum gone, controlNodePadding and the local tree cast are no longer used, so both go. I should check that Offset is in the same coordinate space that LocalBounds used to return, and that layout has always run before an editor opens. The tests paint first, which probably makes sure of that.

For tests, the helper that adds a control should take a column index. The text box and date-time picker tests should add two columns and put the control in column 1, then assert that the editor's bounds contain the clicked center. The spinner test should get the same containment check in column 0, so the single-column case stays pinned as well.